In the POS price-change form, the old price and the minimum price used when a new sale price is submitted come from what the form happens to display. They may belong to a different item than the code typed in, or hold placeholder text if no item was bound. The checks against the new price can then use wrong figures. These prices should always come from the submitted item's own record. Separately, the item query dialog opened from this form should be released once its result has been read.

Today the submit handler reads oldPrice from txtOldSalePrice and minSalePrice from the hidden lblSaleMinPrice. BindItemByItemNo fills that label. Before any item is bound, the label holds its design text rather than a number. If the user edits txtItemNo after binding, both fields still describe the previously bound item. The handler already calls itemBll.GetItemInfo for itemNo, but only to test for null, and then throws the record away.

The simplest fix is to keep that lookup's result as a t_rm_saleflow. Once the null check passes, I reassign oldPrice from itemInfo.sale_price and minSalePrice from itemInfo.sale_min_price using SIString.TryDec. That way every later comparison uses values tied to the item code being submitted. I could instead force a rebind whenever the item code changes, but that depends on UI events firing in the right order. Reusing the record already fetched costs nothing extra. I keep the early reads so the offline/online branch above the lookup still has its values. I also rewrite the comment to say the values are taken again from the looked-up record. A test should type one item code, bind it, change txtItemNo to another existing item, and check that the minimum-price check uses the second item's sale_min_price. A second test should submit before any bind and confirm that the label's text is not used.

In the query path, frmQuery is shown modally and RetItemNo is read afterward, but the form is never disposed. A form shown with ShowDialog is not disposed when it closes. I dispose it right after reading RetItemNo, because nothing later uses it.